The pick logic in Droplist uses throwaway local names like num, flag and droplist2. The same name num means an era index in one branch and a remaining random draw in another, so it is hard to tell which value is in play. I want these locals renamed to say what they hold: the era-based position, the weighted draw, whether a constrained droppable is available, and the fallback droplist. Picking behaviour must not change at all, not for era selection, weighted random selection, constraint rejection or fallback lookup. The point is readability for whoever tunes drop tables next.

In Pick, one branch computes agency.CurrentTechnologyEraNumber - 1 into a local called num. It uses that value only when it is at least 0 and below droppables.Length, then indexes droppables with it. Another branch draws UnityEngine.Random.Range(0, DroppablesWeight) into a local also called num. It walks the entries and picks the first one whose Weight is greater than the remaining draw, taking each weight off as it goes. After that, a bool named flag holds the result of CheckAvailability for constrained droppables. A droplist2 holds the fallback droplist fetched from the database by this.Fallback. The comments already explain the intent well, but the names don't match them. Reusing num in the two branches is the main source of confusion.

I'll rename only these four locals: eraIndex, draw, isAvailable and fallbackDroplist. I considered reworking the logic too, for example folding the availability bool straight into the if condition or merging the era bounds check. But that changes more than a naming task asks for and raises the risk of a subtle slip. Keeping every expression, comparison and control-flow path identical means the result can be checked by eye. The bounds check is still 0 <= eraIndex and eraIndex < droppables.Length. The weighted loop still uses a strict less-than and subtracts each weight. The fallback is still consulted only when droppable is null and Fallback is non-empty. These are all locals, so nothing outside the method needs to change. The era and draw locals are each declared inside their own switch case block, so the new names don't collide.

Tests should pin down behaviour, not names. Era 1 should pick the first entry, and an era past the end or a missing agency should pick nothing. With weights 1, 3 and 6, a draw of 5 should select the third entry. An unavailable constrained pick should become null and trigger the fallback. If the fallback name isn't in the database, the result should be null.